The handshake extension collection has no consistent vocabulary. Each message and CertificateEntry reaches the last extension through a differently named member (ExtensionGroup, ExtensionCollection, ExtensionEntries), and the lookup, length, add and clear calls are worded inconsistently. I want one clear contract for the collection, whose names say what each operation does, used the same way by every holder. Callers of the holders' public members should not have to change.

CertificateEntry forwards everything to _extensions, and ExtensionSet returns that same object as an IExtensionCollection. Today ExtensionItems, ExtensionGroup, FindExtensions, CountExtensions, HasExtension, AddExtension and ClearExtensions each call a same-named member on the collection. ClientHelloMessage2, EncryptedExtensionsMessage and CertificateRequestMessage2 reach the same idea of "last extension" under other names. The collection contract is becoming Extensions, Last, Find, GetEncodedLength, Contains, Replace and InvalidateLength, with at most one extension of each type. So I only repoint the forwarding bodies. I keep CertificateEntry's own member names so its callers stay untouched, rather than renaming outward across the project.

Some pairings deserve care. CountExtensions now forwards to GetEncodedLength, which the contract documents as a byte length without the two-byte prefix, not an item count. ClearExtensions forwards to InvalidateLength, which from its name probably does not empty the list. Both pairings need a look before I lean on them. ClientHelloMessage2 relies on Last being the PSK extension, so that must hold. Tests should pin that FindExtensions, HasExtension and AddExtension on a CertificateEntry agree with ExtensionSet, that ExtensionGroup returns the final extension, and what CountExtensions and ClearExtensions actually return or do after this.